The clients map ranks firms by fields on the firm summary that no longer exist under those names: Closed, Known and Share. The sort needs to follow the summary's current shape so the list still orders closed firms last, then by travellers, risk and standing.

Right now the sort in ClientService orders the summaries by s.Closed, then Known descending, then AtRisk descending, then Share descending, with Name as the tie-breaker. The summary record has probably been reshaped alongside the other changes: closure is now a ClosedUtc timestamp, the traveller count is Travellers, and the loyalty-based figure is Standing. The old members no longer line up. Mapping them keeps the intended order, not a new one. "Closed" becomes ClosedUtc != null, which sorts false (open) before true (closed), the same as a bool did. Travellers replaces Known, and Standing replaces Share.

AtRisk and the culture-aware Name tie-break stay as they are. A test should pin that open firms come before closed ones. Among open firms it should check that more travellers rank higher, then at-risk, then higher standing, then name. I should still check that Summary really fills Travellers and Standing in the same sense Known and Share had.